The angle helper that units, shots and weapons call is spelled GetAngel, both on the game engine and on Weapon. The name misleads readers and makes the function hard to find by search. Give it the correct spelling and keep behaviour exactly the same.

In UnitEnemy, the direction from one path point to the next goes through gEngine.GetAngel. It is used at path setup and again in the per-step movement update. The result sets the Z rotation, with 180 degrees added. The name is simply misspelt. Weapon also defines its own public GetAngel, and it calls that in one place and the engine's version in another. TraceShot and the engine's cursor code call the engine's version too. Because the method is public, a rename must reach every caller in one pass, or the project stops compiling. Other files are probably affected as well, so I still need to search the whole project for GetAngel.

I am renaming in place rather than leaving a forwarding GetAngel alias. An alias would keep the bad spelling alive and gives no benefit inside a single project. The maths, including the near-vertical branch and the +180 offset, stays exactly as it is. A test should show that GetAngle returns the same values as before for vectors along +x and +y. It should also cover a near-vertical vector, so enemy and bullet orientation stays the same.